The generated enum for the "no"/"yes"/"reduced" owner-direct-in-base option has no explicit values, so its members take implicit values starting at zero. Numbering should start at one, so that the default value zero no longer quietly means "no" and an unset field can be told apart from a real choice.

Today CpOwnerDirectInBaseNo, CpOwnerDirectInBaseYes and CpOwnerDirectInBaseReduced carry no explicit values, so C# numbers them 0, 1 and 2. A defaulted or uninitialized field of this enum type therefore reads as CpOwnerDirectInBaseNo, and nothing distinguishes "not provided" from an actual "no". Giving the members explicit values 1, 2 and 3 leaves zero unused as a member. Adding a named zero member such as "unknown" is another option, but it would change the enum's member list. Explicit numbering keeps the three existing names and only shifts their values.

This changes the underlying integer of each member. Any code that casts the enum to or from int, or that stores or sends it as a number, probably needs checking. String-based serialization keyed on "no", "yes" and "reduced" should be unaffected. Because this is generated model code, the generator or template probably needs the same change, along with the other enums in the same namespace. A test should pin the integer values 1, 2 and 3 and confirm that a default instance is not equal to CpOwnerDirectInBaseNo.